In this test file, the doc comment for the Move To test sits above the wrong test. It is placed before EditMoveToIsOfferedOnlyWhereTheFolderListsMenuOffersIt, stacked onto that test's own summary, so the two summaries read as one. MoveToMovesAListIntoAnotherFolderDatabase, which it describes, has no summary at all. Each test should carry only its own description.

Right now the summary about Move To offering a list of another folder database outside the devices, and moving a library list's items there, comes directly before the one-line summary "Edit > Move To is offered only where the folder list's own menu offers it: not for All Data." So EditMoveToIsOfferedOnlyWhereTheFolderListsMenuOffersIt has two summary blocks, and the first one is misleading. The [Fact] method MoveToMovesAListIntoAnotherFolderDatabase just below has none. This is probably left over from another test being inserted between the comment and its method.

The fix is to move the whole block, unchanged, so it sits right above MoveToMovesAListIntoAnotherFolderDatabase's [Fact] attribute. Rewording it is not needed: the text already matches what that test checks. No test logic changes and nothing else in the file needs adjusting, so the only check is that the file still builds and each test keeps a single summary.